The remoting wrappers unwrap every proxy argument by casting it to IImplementable before reading Implementation. Examples are arg_list in ClassOfVf, SuperClassOfVf and IsKindOfVf, key and value in the member accessors, and mapper in MapMembers. Some wrappers use a hard cast and others use `as`, so a bad argument fails in different ways from one wrapper to the next. The casts also hide from the compiler whether an argument can be unwrapped at all. The wrappers should read Implementation straight from the typed parameter, keep null passing through as null, and behave the same in every wrapper.

Each _Impl method in this wrapper follows one pattern. If the parameter is null, it passes null. Otherwise it casts the parameter to IImplementable, reads Implementation, casts the result back to the Autodesk.Max interface, and hands it to Impl. This covers arg_list in ClassOfVf, SuperClassOfVf and IsKindOfVf, prop in IsPropertyPublic, mapper in MapMembers, key in GetMemberValue, and both key and value in PutMemberValue. In the wrappers next to this one, the same step appears in three spellings: a hard cast, `as IImplementable`, and a fully qualified `as global::Autodesk.Max.IImplementable`.

The cast is only needed because the parameter's static type, IValue or IHashTabMapper, does not itself promise Implementation. So the check happens at run time, and the failure depends on the spelling. A hard cast throws InvalidCastException, while `as` gives null and then a NullReferenceException on the member access. I plan to make Implementation reachable straight from these parameter types. That is probably done by having the interfaces expose it, which still needs confirming in the interface declarations. With that in place, every call site can read arg_list.Implementation, key.Implementation and so on directly, and the compiler checks it. I keep the outer cast to Autodesk.Max.IValue or IHashTabMapper, since Implementation probably still returns a general type.

I prefer this over settling on one cast spelling, such as always `as` with a null check. A consistent cast would still be a run-time guess about a parameter whose type should already answer it. A single helper to unwrap arguments would just move the same cast somewhere else. Reading the member off the typed parameter removes the question entirely and keeps each expression short.

The edge cases are narrow. A null argument must still become null and never reach `.Implementation`, and the conditional around each argument stays as it is. In PutMemberValue, key and value must keep their order and each be unwrapped on its own. The comment above ClassOfVf talks about a cast that throws. Once the cast is gone its wording needs a look.

This is not a one-file change. The same unwrapping appears in the String, HashTable, AngAxisValue, MAXKeyArray and EulerAnglesValue wrappers, including MapKeysAndVals and the Aa setter, which casts to IAngAxis. All of them have to move together, or some files will compile against the old contract and others against the new one. Tests should pin down three things for each affected method. A proxy argument reaches Impl as its underlying implementation. A null argument reaches Impl as null. PutMemberValue forwards key and value in the right positions. The solution should also build with no remaining IImplementable casts at these call sites.